Querying a structure's event count or calendar-day count by category gives wrong values. Both currently return something derived from the time of maximum volume. Each should return its own statistic from the simulation library, so per-category evaluations of structures can be trusted.

In the native imports for structures, both GetBauwerkEreignisse and GetBauwerkKalendertage have their EntryPoint set to "GetBauwerkTimeMaxVolume". That native function takes a single id and returns a double. The two C# declarations pass two ints and expect an int. So every call lands in the wrong native function, and the category argument is ignored. The result is whatever happens to be in the integer return register, since the double is returned in a floating-point register, so it is garbage. I can fix this without renaming anything on the managed side. I only point each EntryPoint at its matching native export, "GetBauwerkEreignisse" and "GetBauwerkKalendertage", following the convention the neighbouring imports already use.

I still need to confirm that ExtranSim.dll actually exports those names under Cdecl with the (int, int) → int signature. If not, the native side probably has to change too, which is likely among the other files. A test should call both functions for a known structure and category and check them against reference values, and check that different categories can give different results.